Every place that uses the globe's memory layer has to cast Globe.MemoryLayer to GSOLayer before it can call RemoveAllFeature, AddFeature, GetFeatureByName, RemoveFeatureByID or set ObjectMinVisiblePixelSize. The casts clutter many forms and would hide a wrong type as a null reference or a cast exception. Callers should be able to use the memory layer directly as a layer, with no cast.

In this form, three places clear the globe memory layer with `(… .MemoryLayer as GeoScene.Globe.GSOLayer).RemoveAllFeature()`: the branch in the first handler where gsoFeature2 is null, the start of AddMakerToLayer, and FrmGBJCresult_FormClosing for both globe controls. The other forms use the same pattern, some with a direct `(GSOLayer)` cast and some with `as`. The cast is there probably because MemoryLayer is declared with a more general type than the layer members these forms call. If the property is exposed as GSOLayer itself, every cast goes away and the calls read plainly.

Removing casts only at the call sites would not compile while the property keeps its wider type. So the real change is the declared type of Globe.MemoryLayer, which sits in a file not included here and still needs a look. After that, every use in the project loses its cast, in this form and in the event, task and particle forms alike. The behaviour should stay the same: these calls go to the same layer object as before. I still need to search the project for any code that treats MemoryLayer as its old type or assigns something else to it. A build is the main check. A simple test that adds a feature to the memory layer and then clears it with RemoveAllFeature, with no cast, would pin down the new type.